Several test classes each carry their own way of opening the Game scene from the normal list and of winning a puzzle, and the copies have drifted. One sets the list page and its clear flags, one skips them; one solves row runs with whole-pixel drag coordinates, another taps each picture cell not yet filled, one by one. The options and ads tests here should open a stage and win it exactly as the game tests do, so that every suite exercises the same setup and a fix to it lands everywhere at once.

Right now this test class has a private Open and a private Solve. Open waits a frame, sets OptionTutorial when tutorialSeen is true, fills DataBase for the normal list (playMap Normal, curScene NormalList, curStage and curStageData from the key, zone 0), always writes the page "1001", "1002", "1003" with a fresh three-slot clear array, loads "Game", waits, and returns the GameManager. Solve walks each row's runs of picture cells and drags from the first tile to the last, building the move command from the tile's screen point cast to int. The game tests keep near-identical copies, except that their Move formats the float coordinates with the invariant culture, and their Open skips the leading wait, always sets OptionTutorial, and only sets the page when curNormalStageSet is null. The control-mode tests have a third Open that never touches the page, and a navigation test wins by tapping cells instead.

I am pulling the game tests' versions into one shared static helper class: an Open with zone, source scene and tutorialSeen parameters, plus Move, Stroke, Runs and Solve. Here, Open keeps its leading "wait 1" and its signature but returns the shared Open with tutorialSeen passed through, and both win sites call the shared Solve. The local Solve goes, and so does the SceneManager using, since nothing in this file loads a scene anymore. I prefer taking the game tests' copy as the base over this file's, because it already covers the big-map path and the invariant-culture formatting, which avoids truncating and avoids locale trouble with decimal separators.

One behavioural difference needs care. This file's Open used to reset curNormalStageSet and isClearNormalStageSet on every call; the shared one leaves an existing page alone. If an earlier test in the same run leaves a page or clear flags behind, the ad tests, which look at the list button after a win, could see different state. That probably needs a look at how TestHost resets DataBase between tests. The move coordinates also change from truncated integers to exact floats, which should only make strokes land more precisely.

The tests themselves should keep pinning what they already do: adTimeCount at 61 after ten waits, adClearCount at 4 after a win, the list button not interactable with ads on and interactable with AdOff, and no interstitial once the clock stops. If those still pass with the shared helpers, the consolidation holds.